Today, when someone types the 24-hour trial code into the activation screen, the server's reply is written under the field and nothing else happens. Even on success the activation screen stays open and the app does not carry on. A successful trial code should close that screen and continue into the app. A failure should show the server's message as an error. The button should show that a check is in progress.

Right now the activation click handler hands the code to `AttivaSeCodiceTrialAsync`. When that helper recognises a trial code, it calls `AttivaCodiceTrial` and puts the message in `TxtAttivazioneErrore`. It calls `RegistraEsitoAttivazione` on success and switches to the error colour on failure. It returns true whether the trial code succeeds or fails, so the handler just re-enables the button and stops. `OverlayAttivazione` is never closed, and neither the trial display nor the expiry check runs, so a user with a valid trial stays stuck behind the overlay. I'll fold the trial branch into the handler itself. That is where the button, the overlay and the next step are all within reach, and a bool-returning helper can't express "closed and moved on" versus "failed, message shown". The helper goes away. I still need to check whether `RegistraEsitoAttivazione` did anything the new path now skips.

On success I close the overlay with `ChiudiOverlay`. If `_trialPendingStart` is set, I clear it and re-run `BtnProva_Click`; otherwise I continue with `ProseguiAvviaAppDopoLicenza`, which refreshes the trial display and checks expiry. That flag is presumably never set to true yet, so the `ProseguiAvviaAppDopoLicenza` path is what actually runs. On failure the message stays on screen in the error colour. While the request is pending, the button reads `txt.checking`, and a `finally` restores `txt.activateNow` and re-enables the button even if the call throws. Tests should cover three things. A good code hides the overlay and refreshes the trial display. A rejected code keeps the overlay and shows the error. In both cases the button comes back enabled with its normal label.